In the instruction-operand handling, the tag index that marks an operand as a constant appears as a bare literal 4 in several places. These spots get assigned and compared separately, so they can fall out of step, and a reader cannot tell what the number means. The constant-operand tag should have a single named definition that every site uses.

Right now, when registerTypeA or registerTypeB is RegisterType.CONSTANT, the code formats the constant into strOperand1 or strOperand2 and sets m_i_SourceTagIndex or m_i_DestinationTagIndex to 4. It does this in two operand-setup routines. Further down, the operand check returns true when constantIndex == 4, alongside a long list of device-prefix tests. The setters and the check must agree on that value, and nothing ties them together. If one of them changes, constants stop passing the check without any error. I am replacing every 4 with m_i_ConstantTagIndex so that one place defines the value.

The field has to exist and hold 4, so behaviour stays exactly the same. I still need to confirm where it is declared and that it is initialised before these routines run. I should also search for other raw 4s that mean "constant" and leave alone 4s that mean something else. The opcode switch in the other file, which now uses BLOCKCOPY, is probably the same cleanup. A test should show that a constant operand still sets both tag indices to the named value and that the operand check still accepts it.